The path helper that PdfMerger uses to build output and numbered destination paths has a meaningless name. Readers cannot tell what it does without opening it. Give it a name that says what it does, with no change in behaviour.

Right now PdfMerger builds file paths by calling a.bc twice. It calls it once on GetOutputDirectory() before appending job.GetOutputPath() for the result file. It calls it again on Path.GetDirectoryName(target) when it builds a numbered destination name from the file name without extension, a decoded string and the counter. The helper trims any trailing Path.DirectorySeparatorChar and appends exactly one, so a file name can follow. The name a.bc hides that, and the doc comment is the only clue. I'm renaming the class to PathHelper and the method to EnsureTrailingSeparator. I'm not inlining the trim-and-append at each call site, because a single named helper keeps the one-separator rule in one place.

The behaviour must stay identical. That includes the case where the directory already ends in several separators, which collapse to one. It also includes an empty directory, which becomes a lone separator. Other callers of a.bc probably exist elsewhere and still need a look. A test should pin down that a directory with and without a trailing separator yields the same joined path.